In the hypercube label-linkbase check, the first parameter is called `list`. That name says nothing about what the collection holds, so the loop body reads as opaque `list.get(l)` casts. I want it renamed to describe its contents: the hypercube arcs being walked. The validator's behaviour must not change. Clearer names make these checks easier to review and maintain.

Today chkHypercubeChildInLabelLinkbase takes a List named `list` alongside linkBaseDocumentList. It iterates that list, casts each element to Arcs, and reads getFrom() to set the table locator's label. When the resolved concept is abstract, it copies getToLocator().getHref() into dummyLocator and looks that up in the extended link's locators. So the parameter is plainly a collection of arcs from the hypercube relationship, and the generic name hides that. I'm renaming it hypercubeArcs and updating the three uses: the loop bound and the two casts. I'm not introducing a typed list or changing the Arcs casts, because that would widen the change beyond naming, and the caller's argument type probably stays a raw List.

The same cleanup applies to sibling validators. chkstndardlabelLcator's `list` becomes `locators`. setixbrlfacts's `text` becomes `filepath`, though that body still needs a check to confirm the value really is a path. The generic strArray splits become firstUsedOnParts, secondUsedOnParts, urnParts and definitionParts. Callers pass arguments positionally, so no call sites need edits. Existing tests of the return codes should pass unchanged; no new test is needed beyond confirming identical results.